The enter/exit car code in CharacterManager still declares a local `angle` that no code path uses. Unity flags it with "variable declared but never used" warnings. These warnings clutter the console and hide real ones. The unused locals should go, and how entering cars works should not change.

In the Online branch of the enter logic, and again in `EnterExitRPC`, a `float angle` is declared next to `RaycastHit hit`. Neither path ever assigns or reads it. The probe uses only `hit`, the forward vector `fwd`, and distance checks such as the one stored in `Dest`. The compiler reports each declaration as unused. That is the whole problem: a leftover from logic that no longer uses it.

The fix is to delete both declarations and leave `hit`, the ray setup, the debug draw and the distance calculation untouched. I considered putting `angle` to use, for example as a facing check before entry. That would change gameplay, though, and this task is only about cleanup. Nothing else in these methods refers to `angle`, so I expect no other file to change. There is no behaviour to test. The check is that the project compiles without those two warnings and that entering and exiting cars online and offline still works as before.